The local variable names in the mechanics code are unclear. For example, `setOffsetForMSDotValue` and `tempPosition` are used where the resource-gain tooltips are placed. These names make the tooltip stacking hard to follow. They should say what each value means, and behaviour must not change.

Here, for each entry given out, the loop shows a "+value" tooltip above the object. The first entry sits 0.5 above `transform.position.y`. Each later entry adds `i * 0.5f` on top of that, so they stack upward. The stacking offset is stored in `setOffsetForMSDotValue`, which is an unclear name, and the position in `tempPosition`, which says nothing about what it is for. I'll rename them to `offset` and `tooltipPosition`; `tempPosition` appears in both branches, but the offset exists only in the `i > 0` branch. I considered merging the branches, since `i == 0` gives a zero offset anyway. I'm keeping this a pure rename so it carries no behaviour risk.

The same vague naming runs through the sibling mechanics. There are bounce animations using `third`/`second`/`tempPos`, a `transform` local that hides the component's own property, an `animLength` that actually holds a speed, a `_bool` parameter, and a `windowData` radial item. Those get descriptive names too. A test only needs to confirm that the tooltip positions and the animation endpoints are the same as before.